Calling AnimateSeries should make a chart animate its series and then leave it drawn exactly as it would be without animation. Today the final drawing can differ from the still one, and a series with animation turned off can render differently after AnimateSeries. Line, bar and bubble series should be covered too.

Right now CanAnimate is just EnableAnimation && NeedToAnimateSeries. Several segments decide with EnableAnimation alone whether to draw at their own layer's origin, so they keep that layer-relative geometry even when the series is not animating. I want those checks to use Series.CanAnimate(), and I want NeedToAnimateSeries lowered in the renderer once the segment shape layer is added. That way a later render does not restart the animation. But then CanAnimate turns false in the middle of the animation. So I keep it true while any segment still holds an ActualAnimationLayer, and the next layout drops those layers. An empty Segments list simply yields false. I'd rather not keep the flag raised until some completion callback, because it re-triggers drawing on every pass.

AnimateSeries also raises NeedToStopMarkerAnimation for non-triangular series even when EnableAnimation is off. It should only do that for an animating series, so markers on a still chart are left alone. Line, bar and bubble series need animations of their own: a width or bounds reveal for lines, and the column grow for bars. The test should check five things across these types. A still chart must not change after AnimateSeries. An animated chart's shapes must match the still ones right after AnimateSeries, while every segment has animation keys. After the duration passes, the shapes must match again and the layers must be null.